Moving a part under a new parent in a bid sometimes leaves its calculated values wrong, because the recalculation can run before the move has completed. Copied children also carry over a stale price id where none should be inherited. Both should produce consistent bid data.

Right now, when the moved item is an IBasePart, the code starts SetParentAsync and never awaits moveTask. It goes straight to part.UpdateCalculateValues, on the assumption that awaiting the recalculation is enough. Nothing makes the recalculation wait for the reparenting, though, so it may read the old parent or half-moved state. An exception from the move would also go unobserved. I'll await moveTask inside the part branch, just before UpdateCalculateValues, and fix the comment to match. The sibling enumeration in between stays as it is. The non-part branch needs a separate look at how it handles the task.

In the copy path, priceId is null when the parent is an IBid but not an IBidPrice. FixIds gets that null, and probably leaves whatever price id the kid already had. For kids that aren't IBidPrice I'll explicitly clear the price id to an empty string whenever priceId is empty. Tests should check two things. First, that a moved part is recalculated against its new parent. Second, that a non-price child copied under a plain bid ends up with an empty price id while price children keep theirs.